The LiteDB driver has three faults. The "ends with" filter matches values that contain the text anywhere, not only at the end. Creating a new item never uses the record type's static DefaultNewItem method. Calling backup, zip or refresh before the store has been opened throws a null reference exception. Filtering, default new items and backups should behave correctly no matter what state the driver is in.

CreateEndsWithClause returns LiteDB.Query.Contains(field, value), so a filter like EndWith "d" matches any Name that has a "d" in it. I'll build the query as a LIKE expression through BsonExpression.Create with "%" in front of the value and the value passed as a parameter. That expresses "ends with" directly and keeps the value out of the expression text. The propInfo lookup stays as it is.

The new-item path calls typeof(T).GetType().GetMethod("DefaultNewItem"). That looks the method up on System.Type, not on T, so it always comes back null and the default is never used. Dropping the extra GetType() fixes it. The method is static, so invoking it with `this` as the target is probably harmless, but I'll check that.

RefreshDatabase, BackupDatabase and ZipFolder all call _connection.Dispose() without a guard. A null-conditional dispose is enough, because the fields are reset to null right after. Tests should pin down three things: EndWith "d" returns only T3, GetNewItem returns the default Name, and backup plus refresh work on a driver that was never opened, with Count() equal to 3.